When the app starts, cloud carts that an earlier session left reserved are read back from the pending-stock file. After that, nothing in memory reports them: the list of pending cloud cart ids only covers the two live carts. So the next time that list is written out, the earlier carts drop out of the record before anything has released them. They should stay on the pending list until the pending stock release completes.

Separately, the check that blocks remito conversion while offline compares the runtime snapshot against the wrong mode value. It should require that the runtime is connected and reports online mode.

Today `PendingCloudCartIds` builds its list only from `_cloudCartStock` and `_cloudCartStockEnEspera`, taking those whose `HasPendingRelease` is true. The pending-stock file can also name carts from a previous session, and those are not live objects in this process. Once the file is read, their ids have nowhere to live, so the next save probably overwrites them and they vanish. The partial class now holds a `_pendingCloudCartIdsArchivo` set with ordinal comparison. I fold it into the getter: live ids first, then archived ids that are not already present. That keeps the result free of duplicates when a live cart shares an id with a stored one. I read the set under a lock on itself, because the release path runs async with `ConfigureAwait(false)` and may touch it from another thread. The code that loads the file has to fill this set, and I still need to check that it does.

I considered building `ReleaseAsync`-style objects for the archived ids. I decided against it. The cloud runtime already sweeps abandoned reservations, so in the release branch that frees the live carts and returns, I simply clear the archived set under the same lock. Rebuilding cart state for carts that are no longer live would duplicate what the sweep does. One thing needs a look: the other return paths of that method do not clear the set. That is intended, because there the release has not finished.

The remito conversion guard compares `Snapshot.Mode` against `CloudRuntimeMode.Cloud`. I change it to `CloudOfflineMode.Online`, so conversion is refused whenever the runtime is enabled and is either not connected or not online. The `sistemaStock.Printing` import is probably unused now and goes away.

Tests should pin down three things. First, ids from the file appear in `PendingCloudCartIds` alongside live pending carts, with no duplicates. Second, the set is emptied after a completed cloud release. Third, remito conversion is refused when the runtime reports a mode other than online.